Dungeon tiles identify their role by raw integers: the computer desk sets its type to 8 and checks nearby creatures with `hasType(2)`. These magic numbers give no hint of what they mean and are easy to mistype or let drift between classes. The type checks should use readable, shared names so the intent is clear and the values stay consistent.

Right now ComputerDesk's `init` assigns `this.type = 8`. Its two proximity checks ask whether `creatureAtPoint(targetPos)` `hasType(2)` before casting the tile to `DungeonPlayer`. Other classes do the same with their own literals. DungeonGhostEnemy, for example, calls `hasType(2u)`, which hints that the underlying type is unsigned, probably a bitmask. Nothing ties 2 to "player" or 8 to "NPC" except convention. I'll use the named constants nested in DungeonTile: `DungeonTile.TileTypes.PLAYER` for 2 and `DungeonTile.TileTypes.NPC` for 8. I'm nesting them rather than adding per-class constants so every caller shares one definition.

The constants must keep exactly the numeric values 2 and 8, and a type that both `type` and `hasType` accept. Otherwise behaviour shifts silently. The other call sites across the project, such as the ghost enemy, need the same substitution. A test should confirm that a ComputerDesk reports the NPC type after `init`, and that a player standing next to it is still detected.